The stock exchange is currently unfinished: its payouts, daily member handling and closing do not work. The owner and members should be paid once at each month's end, without the same stock exchange income being booked twice into a country's monthly money balance.

Today the monthly economy update adds the whole result of Economy.Money.GetMoneyBillanse() to the money balance. That balance probably already includes the player's own exchange income (EstimatedMoneyIncome) and the income earned as a member of other exchanges (GetStockExchangeMembersIncome). Now StockExchangeManager becomes a daily ITick. On the last day of the month it calls UpdateStockExchange on every open exchange, and that call pays the owner and the members. If I leave the monthly update as it is, both incomes get paid twice. I could strip them out of GetMoneyBillanse instead. But the UI probably uses that method to show the full expected balance, so I subtract the two terms only at the point where the money is booked.

One thing to check: the estimates subtracted here must equal what the exchange actually paid. The manager recalculates its incomes right after the payout, so the order of ticks on the last day matters. Tests should open an exchange, invite a member and advance one month. They should then assert that the owner and the member each receive the income exactly once.